Load parameter tables are re-read from the document every time the grid is filled. That can quietly replace what the user has in the current table. The document's stored load table should be read once, when a load parameter table is opened. The type passed for the read should be the same table type the dialog already uses, not a separate integer code.

Today `ReadLoadTable` takes an int. The grid-filling code converts `m_type` from `EParameterTableType` into an int code and calls `ReadLoadTable(type)` right before `GetLoadTable(type)`. Inside, any value other than 1–4 falls to the default branch and reads the beam schema. So the document is re-read every time the grid is populated, which probably happens more often than the table is opened. That coupling is also why the int code leaks into the read.

I'll change `ReadLoadTable` to take `EParameterTableType` directly, with one case per load type: BeamLoad, ColumnLoad, WallLoad, SlabLoad and BrickLoad. I'll call it from the default branch of the factory switch, just before `LoadParameterTable` is constructed, and drop the call from the grid fill. `GetLoadTable` keeps its int argument, so that mapping stays where it is. I'm leaving out a default case. If a non-load type reaches that branch, nothing is read, instead of the beam table being pulled in by accident.

Tests should check that opening each load type reads the matching schema, and that repopulating the grid no longer triggers a read.